`ExecSchemaChange` swallows MySQL errors. Altering a column that does not exist, or creating a table that already exists, returns as if it worked. Only dropping a missing primary key should be tolerated. Every other failed schema change should raise a `MySqlException`, so broken migrations are not hidden.

When a schema statement fails, `ExecSchemaChange` catches the `MySqlException` and may retry it as rewritten statements. Any `MySqlException` from those retries is ignored, with a comment saying that if no PK was found we go on. If no rewritten statement comes out, the original exception seems to vanish as well. So a genuinely invalid change looks like a success. I will narrow the inner catch so it rethrows unless the statement is the `DROP CONSTRAINT `PRIMARY`` case. In the outer handler, when `newChange` is empty, I will rethrow the original error. That keeps the one tolerance that exists on purpose and makes nothing else lenient.

The existing test already drops the `PRIMARY` constraint on `Change`. It should keep passing without throwing. Next to it I will assert that two statements throw `MySqlException`. The first is `ALTER COLUMN` on a `missing` column, which probably goes through the rewrite path and fails on the retry. The second is `CREATE TABLE` for the existing `Change` table, which probably has no rewrite and so hits the empty-`newChange` path. Between them the two assertions cover both rethrow points.